The graph control misplaces things whenever an axis does not start at zero. Circles set with SetCircle land as if the minimum were 0, and a log curve whose axis starts above 0 does not begin at the left edge. A log axis whose minimum is 0 should paint and not hang. When a point carrying a marker is added out of X order, the marker stays on the last point instead of its own point. Points passed in without a marker should show none. Labels, circles, markers and curves should all sit where their values say.

SetCircle computes its steps as XMax and YMax divided by the plot width and height, then places the circle at Offset plus X over XStep. It clips Y against 0, not against YMin. With an axis of 50 to 100 on X and 40 to 50 on Y, a circle at (75, 45) ends up far from where the grid puts 75 and 45. The rectangle code has the same Y below 0 test. Both assume the axis starts at zero. I will take the span XMax minus XMin and YMax minus YMin as the basis for the steps, offset the value by the minimum, and clip against YMin. That matches how the curves are already mapped.

The marker path in AddPointFT with a marker index is the second real bug, and its own comment admits it. After the ordering step, the new point may no longer be last, yet the code still writes MarkerIndex into the last slot. It also calls RealValueToPoint for that one index, which writes the marker pixel into the last slot of MarkerPoints. I will walk lPos back while the point before it has an X above the new X. That finds the last point whose X is not above the new one, which should be the one just inserted. If equal X values exist, this depends on where the ordering step puts ties. It probably places the new point after its equals, but that still needs a look.

For the marker pixels, I could patch the one slot. But if the point moved earlier, every later marked point's pixel slot shifts too. Recomputing all points with RealValuesToPoints after growing the MarkerPoints array by one keeps one slot per marked point, in point order. It costs a full pass per marked add, which is fine at these sizes.

Plain points also pick up a marker by accident. MarkerIndex is a uint that defaults to 0, so any point built without setting it claims marker 0 once a marker exists. Defaulting it to 65535, which the code already treats as no marker, fixes points built in ChangeCurve or any array a caller fills. I will document that on the field.

Some behaviour the tests will demand may live in code I still need to check. That includes the log axis painting from a minimum of 0, a log curve starting at XMin on the left edge, and grid labels next to their lines with a nonzero minimum. I would expect zero to hit a log and the tick loop to stall, so painting must be guarded. SetAxis and ChangePoint on a linear graph should still return 1 after a curve is changed. ChangeCurve with marked points on a log axis, and AddPointXY afterwards, must keep marker slots in step.

The tests render through OnPaint into a 300 by 200 bitmap and look for colored pixels in small rectangles. They cover the log paint from 0 on a background thread with a timeout, so a hang fails instead of blocking. They check a blue log curve near x 45 to 65, and a red circle at (75, 45) near pixel (150, 100). They check black label pixels left of the plot around the 50 line. They add points 5, 20, 10 (marked) and 1, then assert the stored X order 1, 5, 10, 20 and a red marker near (10, 3). They also check a marked middle point on a log axis, followed by AddPointXY.